Packet lookups through cPacketManager.Instance.Allocate are written with bare numeric ids such as 6191u, 6190u, 6211u, 6166u, 6183u and 3003u. This happens in the seizer result screen and in the other seizer, guild, social and quest code. A reader cannot tell which packet a number refers to without looking up a mapping. A mistyped id compiles silently and hands back the wrong cached packet, which then fails at the cast or returns wrong data. Every one of these call sites should name the packet it reads, and runtime behaviour should not change.

The seizer result sequence reads its cached packets through cPacketManager.Instance.Allocate, passing literal uint ids. Mithril comes from the user info result under 3003u. The ranking finish is 6211u, the normal finish 6166u, the under-attack finish 6183u, and the plunder flow reads 6190u, 6191u and 6192u. Several of these ids appear more than once in the file. 6191u, for example, is fetched in the plunder result setup, again in the bonus panel code, again in the finish animation branch, and again in CreateEffectFinishPlunder. Each use is a separate chance for a typo to go unnoticed.

The numbers themselves are not the bug, because each cast tells me which packet class the author meant. The problem is that nothing ties the number to that class. If someone writes 6192u where 6191u belongs, the cast to PKT_FinishPlunderSeizer probably throws or yields a wrong object at runtime, and the compiler has no way to flag it. The packet id enumeration, ePacketID, already lists these packets by name. Casting a member to uint at the call site, for example (uint)ePacketID.PKT_FinishPlunderSeizer, keeps the argument type Allocate expects. The packet name then sits right next to the cast that depends on it, so a mismatch is visible on the page.

I could add a typed overload that takes ePacketID directly, or wrap each read in a helper like the existing GetSeizerInfoResult and GetUserInfoResult accessors. Either would change cPacketManager's surface and spread the work beyond a mechanical substitution. The explicit (uint) cast leaves Allocate and its generic form Allocate<T> untouched. Call sites that already use the generic form keep it, and the cast-based ones keep their cast. I also keep the odd spacing in the PKT_FinishPlunderSeizerResult cast, because this is a mechanical rename and reformatting would blur that.

The key correctness requirement is that each enum member's value equals the literal it replaces. I need to check the enum for each one: PKT_GetUserInfoResult must be 3003, and likewise PKT_FinishRankBattleSeizer 6211, PKT_FinishBattleSeizer 6166, PKT_FinishUnderAttackSeizer 6183, PKT_FindPlunderSeizerResult 6190, PKT_FinishPlunderSeizer 6191 and PKT_FinishPlunderSeizerResult 6192. If any value differs, the change silently alters which packet is read, which is exactly the failure I am trying to prevent. Some other call sites pass a plain int literal without the u suffix, such as 3003 and 5523. Since Allocate takes a uint, the explicit cast on the enum handles both forms the same way.

The same treatment has to reach every other file that allocates or registers packets by number. That includes SeizerModeState, the guild mission and support views that use 3003 and 5523, SeizerFightState with 6189u, SeizerRankingModeState with 6208u, and TowerEquipPetInfo with 6163u. It also includes RepeatQuestManager with 3103u and SocialGameFriendItem with 5023u and 3909u. The AddEventPanel and AddPacketAction registrations in SeizerTowerPartyAdminSeqence use the same ids, so they need it too. Otherwise the codebase ends up half symbolic and half numeric. Comments that mention raw ids, like the one about "the cached 6208 find-battle result packet", may be left as they are.

There is no behaviour to test beyond equivalence. The useful check pins each ePacketID member used here to its former numeric value. A simple assertion table of (uint)ePacketID.X == N would catch any enum renumbering before it turns into a wrong-packet read. A smoke run of a plunder, a ranking and an under-attack result screen would confirm that the casts still succeed.